Each device plugin (HikVision, Dahua, XM) and the base settings class parses the settings date on its own: "dd.MM.yyyy" first, then the current culture. These copies can drift apart. Date handling should be identical everywhere and defined in one shared place.

In the HikVision settings code, the date for the device time structure is read with ExtractValue(SettingsKeys.Date, settings). It is tried with TryParseExact in "dd.MM.yyyy" under the invariant culture and otherwise passed to Convert.ToDateTime, which uses the current culture. The Dahua and XM plugins carry the same block, and so does the time-adjustment code in the base settings class. Four hand copies of one rule are a maintenance risk: a fix in one copy can easily miss the others.

I'll put a protected static ParseDate on the base settings class that keeps this exact fallback. Each site then calls it, and here the local dateValue and the separate out variable go away. Behaviour stays the same. A null value still yields DateTime.MinValue through Convert.ToDateTime, and an unparseable string still throws FormatException. The dwYear, dwMonth and dwDay assignments are unchanged. The CultureInfo and DateTimeStyles usings in this file may no longer be needed, which is worth checking. A test should pin three cases: "05.03.2024" parses as 5 March, a current-culture string still parses, and garbage throws.